Panels are opened and closed by numeric IDs drawn from several separate constant sets: UIViewId, ViewWindowId, UIType, GameUIViewId, and some stale PanelDef names. These sets can disagree, so a call can hit the wrong panel or none at all. Every open and close call should use one shared panel definition, so each screen has exactly one ID.

Right now LevelController mixes identifiers. It returns to the home screen through UIViewId.HomeView. It closes the fight screen through UIViewId.FightView, while the view it checks for is FightingView. The pause and resume panels go through UIViewId.PauseView and UIViewId.ResumeView. Other classes use ViewWindowId, UIType or GameUIViewId for the same screens. I can't trust that these tables agree, and the naming drift (FightView vs FightingView, HomeView vs MainView) makes mismatched IDs likely. I'll standardise on PanelDef, the one already used in MainView, cast to int at each call site. I'll rename entries so the ID matches the view class: FightingView, MainView, PauseView, ResumeView, SkillSelectView, LevelSelectView.

PauseViewController, SkillSelectController, PauseView and GameMain need the same switch. Stale PanelDef names in MainView also need updating. I should check that PanelDef really has every member referenced, and that its numeric values match whatever UIManager uses to find prefabs. The old enums can probably be deleted once nothing refers to them. Tests should confirm that leaving a level closes FightingView and opens MainView, and that reloading the background closes the pause panel.